When a protocol command is built from an empty parameter array, the parameter-formatting branch runs and the code breaks instead of sending the bare command. When parameters are present, they are glued straight onto the command name with no separator, so the device receives malformed text. Both cases should produce a well-formed command string.

Right now GetCommand only checks parameterList for null. An empty array still enters the branch, the loop adds nothing, and parameters.Substring(0, parameters.Length - 1) is called on an empty string. That call probably throws. The non-empty case is wrong in a different way: it returns command + parameters + "\r", so the first parameter runs directly into the command name. I am widening the condition to also require Length > 0, so an empty array takes the existing bare-command path of command + "\r". I am also inserting a single space between the command and the joined parameters. Parameters stay space-separated among themselves.

I prefer the length guard over trimming inside the branch because the fallback already produces the right output. The second GetCommand overload gets the same guard, and its own joining probably needs the same look for a missing space. The sibling protocol classes need the matching empty-array guards and separators, plus the parsing fixes for responses without a space. Tests should pin down three things: null and empty arrays both yield command followed by "\r", one parameter yields command, a space, the parameter and "\r", and several parameters come out separated by single spaces with no trailing space.